An item dropper in the world, such as an apple tree, has no scripted scenario that shows its drops working. Dropped items must never land in a blocked spot like a pond, must sit on the pixel grid at the tree's height level, and must raise a completion event. The player must be able to pick them up, and a regression test should check all of this.

The test class already runs named scenarios through Run and checks their printed text, as the stairs and bridge cases do. I want a "dropper" case with the same pattern. Its scenario puts an apple tree at z 1 next to a pond on layer 9, fixes the random seed, and drops three times with two apples each. It prints three stages: what is falling, what has landed, and what has been picked up. The test pins the exact text of each stage. It expects three previews with nothing dropped yet, then landing positions in order of x at y 10 and z 1. The x values must be multiples of 1/16 (2.3125, 2.5, 2.875), which shows they snapped to the grid. It also expects zero apples in the pond and three drop-complete events. At the end the player holds six apples and the ground is empty.

Pinning exact coordinates ties the test to seed 3 and to the spawn bounds. That is deliberate, because it catches any regression in the redraw or snapping logic. The scenario's registration with the Run dispatcher, and the DropItem prefab resource, probably still need a look to be sure they exist.